The display device proxy in DirectConnect no longer compiles now that the project has its own `DCState` type for the app-level connection state (values such as `P2PEnabled`). The proxy calls the Wi-Fi display library's device states by that same name, so the two collide. The project must build again, including the new test project, with no change in how the proxy behaves. Its session, stream and readiness checks must still compare against the library's device states, and the app-level name `DCState` must mean only the app's own state.

The proxy gives `Pritebex.DCWiFiDisplay.DDState` the alias `DCState` inside `namespace DirectConnect`. Every state check uses that alias. The `State` getter turns an idle device into `NotInited` when `ipAddress` is `IPAddress.None` or `IPAddress.Any`, and into `Ready` otherwise. `StartSession` treats `eDDStateSessionStarted` or `eDDStateStreamSatred` as already done. `StopSession` acts on session-started, stream-started, `eDDStateBeLeezed` and `eDDStateBeLeezedStare`. `StartStream` returns early when streaming and starts only from session-started. `StopStream` acts on stream-started or `eDDStateBeLeezed`.

The trouble is that `DirectConnect` now declares its own `DCState`, which the fixture and `JobTests` use as `DCState.P2PEnabled`. A using alias inside a namespace cannot share a name with a type that the same namespace declares; C# reports it as a conflict. The old `DCState.All` member also goes away in favour of `DCStates.ALL`, so elsewhere `DCState` is clearly meant to be the app enum only.

I could rename the alias to some other short name. I would rather drop it and write `DDState`, the library's own name, in every comparison. That way the reader sees at once that these are device states from the display library and not app states, and no third name appears. This probably needs `using Pritebex.DCWiFiDisplay;` (or a matching import) in the file header, so I need to check that `DDState` resolves there. The `DCEventArgs` and `DCStatus` aliases can stay, since nothing here shows a clash for them. Still, it is worth checking that `DirectConnect` does not also gain a `DCStatus` type.

Behaviour must not move. Every comparison keeps the same enum members, just spelled through the real type name. That includes the odd member names like `eDDStateStreamSatred` and `eDDStateBeLeezedStare`, which belong to the library and are not mine to rename. The cast of `_device.CurrentState` to `DCDisplayDeviceState` at the top of the getter keeps working as before. Other files that still spell the device state as `DCState` through a similar alias would hit the same conflict, so I should search the project for that alias.

The first test is simply that the solution and the test project compile. After that, proxy tests should pin the mapping against a device in each state. Idle with `IPAddress.None` or `IPAddress.Any` should give `NotInited`, and idle with a real address should give `Ready`. `StartSession` and `StartStream` should return true without a second start when already running. `StopSession` and `StopStream` should only call the device in the states listed above.